The numeric up-down text box lets one more decimal digit be typed than DecimalPlaces allows. Once it does block digits, that should only apply to typing at the end of the fraction, not to edits in the integer part or replacing a selection. Parsing should also follow the UI culture.

The key handler splits the text into integer and fraction parts, values[0] and values[1]. It blocks a digit only when values[1].Length is strictly greater than updown.DecimalPlaces. The comment says the length is measured before the new digit goes in, so a fraction that is already full still accepts one more digit. The fix is to block at >= instead. But a check based only on length would then stop every digit once the fraction is full, including digits typed into the integer part and digits typed over a selection, where the selected text is replaced. So I also require control.CaretIndex > values[0].Length and control.SelectionLength == 0.

In the second handler, double.TryParse runs with default settings while the rest of the control probably depends on the UI culture's decimal separator. I pass NumberStyles.Number and CultureInfo.CurrentUICulture so both agree. This means exponent notation no longer parses, and that text falls through to the TextBox's default handling. I still need to confirm System.Globalization is imported.

Tests should cover:
- A digit is rejected when the fraction is full and the caret is after the integer part.
- A digit is accepted in the integer part and over a selection.
- Parsing works under a culture that uses a comma as the decimal separator.